When a company is saved, the presenter builds the admin's initial password with its own private generator instead of the model layer's shared password routine. This duplicates logic and means that the presenter's rules for initial passwords can drift from the rest of the application. Initial admin passwords should come from the same shared generator the model already provides, still 12 characters long.

Right now SaveCompany calls a private static GenerateInitialPassword that fills 12 characters from an alphanumeric set. It draws bytes from RandomNumberGenerator and rejects values of 248 or more to avoid bias. That is the only reason the file imports System.Security.Cryptography. ModelBase already exposes GenerateRandomPassword, which takes a length. Keeping a second generator in a presenter puts password policy in the wrong layer and lets the two diverge. So I'll drop the private helper and the now-unused using, and call new ModelBase().GenerateRandomPassword(12) in its place. I'll keep the length at 12 so the admin's initial password stays the same length as before.

What I still need to check in ModelBase is GenerateRandomPassword's character set and how it picks random values. The result could differ from the alphanumeric-only behaviour here. That matters if the password is shown, mailed or typed by the admin. Instantiating ModelBase just for this call seems fine if its constructor has no side effects, which I should confirm. The login construction and the vigencia date logic stay as they are. A test should confirm that saving a company yields a 12-character password drawn from the shared generator's character set, and that repeated saves give different values.